The up-down number control breaks when its box holds a lone minus sign or decimal separator, as when someone starts typing or pastes a negative or fractional number. Stepping with the buttons can also overshoot the minimum or maximum. The value should stay put on partial input, and stepping should stop exactly at the limit.

Today both texbox_TextChanged and the KeyDown override feed the box text straight to Convert.ToDouble. A text of "-" or the separator alone is not a number, so that call throws. I'll switch both places to double.TryParse and only assign value when parsing succeeds. Empty text keeps its current handling: TextChanged sets 0, KeyDown leaves the value. In the test, I set Box.Text to each of those strings, raise OnKeyDown, and check that 12.5 survives both the TextChanged path and the keystroke path.

The button handler checks the limit before stepping, so one click can carry value past it. I'll clamp the stepped value with Math.Min against maximum and Math.Max against minimum. The existing stepping test expected 0 after two presses. It now has to expect 1, the limit, and stay at 1 on the next press. The comment about overshooting needs rewording too.